When an opponent's registered match comes in for the active multiplayer event, an encounter is built from their crew, but nothing appears on the world map. Players have no arena to walk to and no way to fight the rival. The opponent should show up at the arena location as a multiplayer quest.

Right now the loop over the registered matches fills an encounter with enemies from the opponent's characters, each paired with the configured MultiplayerDifficulty. It also advances positionIndex through the locations. But the encounter is never attached to anything, so it is simply dropped and the world never gets an entity. What's missing is wrapping it the same way other quests reach the map. I take the QuestEntityData whose QuestType is Multiplayer from the QuestDatabase. I build a Quest of that type holding this single encounter. Then I add a WorldEntity with a QuestNavigationInfo at locations[positionIndex]. I use First rather than FirstOrDefault because a missing Multiplayer entry is a config error I want to surface.

The entity has to be added inside the same block that built the encounter, before positionIndex increments, so it takes the location meant for this match. A test should register a rival with one in-crew character and one locked character, then fire the event. It should assert that exactly one entity appears, typed Multiplayer, at a "_pvp_" location. It should also check that the encounter's name, rating and id match the rival, that there is a single enemy at the right level, and that the difficulty is "ai_hard".